In the bill-printing paths, the reader that looks up the 'B' printers for this machine is only closed after the print loop finishes normally. If sending to a printer fails partway through, the reader stays open on the shared connection. Later database work on that connection can then fail, so one printer problem can break the rest of the session. I want these readers closed on every exit path, including when printing throws. The printing behaviour itself must not change: one copy per matching printer, and nothing printed when no printer matches.

Today, in two places in this file, cmd1 runs "select * from POS_Printer where Flag='B' and MachineName=@MachineName" on global.conn. A while loop over dr1.Read() calls Print with the printer name and BOS.ToArray(). Only after that does dr1.Dispose() run. If Print, or Read itself, throws, the Dispose call is skipped. The reader stays open on global.conn, which appears to be a single shared connection. The next command on that connection probably fails because a data reader is already open, unless multiple active result sets are enabled, and I doubt they are. The same pattern repeats in several other printing classes, so I fix them all the same way.

The fix is to put the reader in a using block around the while loop and drop the explicit dr1.Dispose(). A try/finally would also work, but using is the shorter and more common way to write this in C#, and it keeps the reader's lifetime visible in the code. I keep the loop body and its comments as they are. Print still gets the same bytes for every matching row, no rows still means nothing prints, and BOS.ToArray() still works on the closed MemoryStream. cmd1.Dispose() stays where it is. Whether the commands should also be wrapped is a separate question that probably deserves its own look, and I am not changing them here.

For a test, I want a Print that throws on the first printer when several 'B' rows exist for the machine. After the failure, a new query on global.conn should succeed. I also want to check the normal cases: every matching printer receives identical bytes, and with no matching row nothing is printed while the method's return value stays what it is now.